The test helper that reads the mall host's calls log grows that file without bound, because each run appends to it and some calls carry megabytes. Each run should only see its own calls, and the log should not keep swelling across runs.

Right now the helper records the length of calls.log after queuing the um_execute row. Afterwards it opens the file with FileShare.ReadWrite, seeks to that offset, and reads from there, so it only parses the lines this run produced. That works, but nothing ever truncates the file. Since some calls carry megabytes, the log keeps growing.

I'll empty the file after queuing the job, if it exists, and then read it from the beginning, which makes the remembered offset pointless. I'm not keeping the offset approach and rotating the file separately, because clearing it gives the same "only this run" view with less code. I'll add a short comment saying the log holds one run's calls. One thing to check is that the mall host probably appends and creates the file itself, so when the file is absent I leave it alone. The existing read path stays as it is, tolerant of the file being shared. The existing assertions on parsed calls should still hold without the seek.